When new talent points arrive close together, the talent point highlight effect misbehaves. An older effect's 1-second cleanup can dispose the newer effect early, or leave the earlier one behind. Each effect should play its full second and be cleaned up properly, whatever order they overlap in.

Right now, when a new talent point is found, the loop creates a UnityEffect, stores it in this.effect, and adds it to the matching "talentpoint" child. It loads the prefab and schedules a 1000 ms UnityTick.timer.DoOnce callback. That callback disposes whatever this.effect holds at the moment it fires, then nulls the field. If a second push starts another effect within that second, the first timer disposes the second effect too early. It also nulls the field, and the first effect is never disposed. The second timer then fires against a field that is already null and calls Dispose on null.

The fix is to capture the effect in a local so each timer disposes exactly the instance it created. The timer clears this.effect only if the field still refers to that instance. That way the field keeps tracking the newest effect. I'm keeping the field itself because other code probably reads it, and that still needs a look. A test should trigger two pushes less than 1000 ms apart and check two things: each effect is disposed once, about a second after its own start, and the field is null only after the last one ends.